In CompiledProcessPolicy, the local set of conditions taken from terms that have no ancestors is called `originalRoots`. That name suggests installation roots, but the set holds whole conditions. Readers can misread how ancestor conditions get switched to the shared roots. The set needs a name that says what it contains, with behavior left unchanged.

The code collects `t.All` for every term whose `Ancestors.Count` is zero into a hash set. It then rewrites each term's ancestors: an ancestor that equals by record value one of those conditions gets `InstallationRoots` replaced with `sharedRoots`. Everything else is kept as is. The comment above explains why: those ancestor conditions should also accept processes under any root. The variable holding the set is named `originalRoots`, but it holds conditions, not roots. Right next to `roots` and `sharedRoots`, that name invites confusion about what the `Contains` check compares.

I'm renaming it to `ancestorFreeConditions` and updating its one use inside the ancestor `Select`. I'm not changing the record-equality logic, the comment, or how `sharedRoots` is built, so behavior is identical. Existing tests on ancestor root sharing should keep passing. No new test is needed for a rename.